The combo boxes on this form, for machine model, piston area unit, fusion type and specification, let the operator type any text instead of only choosing from the list. Free-typed values can leave the form in a state the rest of the app does not expect, such as a unit or specification that is not one of the known options. These selectors should only accept entries from their lists, matching the fixed-choice behaviour wanted on the other data-entry forms.

Right now comboBoxMachineModel, comboBoxPistonAreaUnit, comboBoxFusionType and comboBoxSpecification are set up in InitializeComponent with font, location, name and items, but nothing sets their DropDownStyle. They therefore use the default editable style, and an operator can type arbitrary text into an area unit box that is meant to hold only "in²" or "cm²", or into the model, type and specification boxes. Any code that reads SelectedItem or SelectedIndex, or compares Text against known values, may then get something it does not handle.

The most direct fix is to set DropDownStyle to DropDownList on each of the four controls in the designer code. That makes the list the only source of values without writing validation or key filtering for every box. I am doing the same on the related fuse-to and fitting forms, where the material, size-unit and type combos get the same style. On those forms, restoring a saved registry value with SelectedItem also gets a guard: it first checks Items.Contains, because a saved value that is no longer in the list can no longer be shown as free text.

On this form I should check whatever code restores these four boxes from saved settings. If it assigns Text or SelectedItem from a stored string, that value might not be in the list, so it probably needs the same Contains check or an index fallback. A test should confirm that each box rejects typed input and that loading a stale saved value leaves a valid selection without throwing.